In the character AI's grab handling, the local that holds the point the grabber is pulled toward is named like a general "target" position. The grabbed object's position, or its grab transform when one exists, is easy to confuse with the AI's wider notion of a target. That makes the pull-in and snap logic harder to read and to change safely. The variable should be renamed so it clearly means the grab anchor point. Grab behaviour must stay exactly the same.

Today, while `grabbingTarget` is set and the animation handler is playing either `grabbing_transition` or `grabbing_holding`, the block takes `grabbingTarget.transform.position` as the anchor. When the grabbed character has a `grabTransform`, it uses that transform's position and forward instead. On the first frame it records `grabbingStartTime` and `grabbingDistance`. For the first 0.2 seconds it pulls the grabber in along the line to the anchor, and only when the current distance exceeds the shrinking goal distance and is above the 0.0001 guard. After that it snaps onto the anchor and switches the transition animation to holding. All of that logic is sound. The problem is the name `targetPosition`. In an AI class, "target" probably already means something else, so the local reads as the AI's target rather than the grab point. It also invites accidental shadowing or mixing up the two in later edits.

I'll rename it to `grabPosition`. I considered pulling the whole block into a helper method or folding the anchor lookup into a separate function. Both would touch more code than the confusion calls for and raise the risk of a behavioural slip. A local rename is enough. I'm leaving `targetForward` as it is for now, because renaming it isn't needed to fix the main ambiguity.

Every use has to move together: the initial assignment, the override from `grabTransform`, the `grabbingDistance` capture, the per-frame distance, the direction and `newPosition` computation, and the final snap in the else branch. A missed one would either fail to compile or silently read a different symbol if one with the old name exists in scope, so I still need to check that. A test should pin down that behaviour is unchanged. The grabber should only ever move closer during the transition, land exactly on the anchor once 0.2 seconds have passed, and switch from transition to holding at that point.